The wizard's sequence manager only works for the ExpandFcw wizard. It is internal and always takes its flow configurations and page views from that wizard's sequence utility. So the Fcw3 wizard cannot reuse it, even though it already relies on the ExpandFcw sequence model. I want one sequence manager that both wizards share. Each wizard should supply its own flow configurations and its own way of building a page view. Page caching and navigation should then behave the same in both wizards and be maintained in one place.

Today `SequenceManager` is an internal class with a parameterless constructor. The constructor creates `configurationSequences` and then calls `GetAllFcwSequences`, which fetches the list from `FcwSequenceUtility2.GetFlowConfigurationSequences()` and appends it with `AddRange`. When a page has no cached view, the lookup falls back to `FcwSequenceUtility2.GetSequenceView(pageId)`. Both data sources are static calls hard-wired into the class. That is one reason it cannot serve the Fcw3 wizard, whose equivalents live in `FcwSequenceUtility`.

I will pass both sources in through the constructor. The flow configurations come in as an `IEnumerable<FlowConfiguration>`. The view builder comes in as a `Func<Guid, FrameworkElement>`. Because the utilities are static, each view model can pass its method group directly, and no wrapper interface or adapter class is needed. A subclass that overrides a virtual "get configurations" method is the other option. I rule it out because the list is loaded inside the constructor, and calling a virtual from a constructor runs it before the derived class is set up. The configurations are still read once, eagerly, at construction, as before. A null enumerable would make `AddRange` throw, and a null builder would only fail at the fallback, so callers must pass real values. The early return for a null `configurationSequences` stays an unreachable guard.

The class has to become public. That lets the Fcw3 view model and a shared wizard view-model interface expose it. Both view models' lazy `SequenceManager` getters must pass their own utility's sequences and `GetSequenceView`. The Fcw3 file also needs to import the ExpandFcw wizard namespace instead of only aliasing `SequenceModel`. A test should check two things. First, the manager holds exactly the supplied configurations, in order. Second, a page without a cached view calls the injected builder with its page id, and a cached page does not.